The float and double validity checks in the comparison and arithmetic functions (greater-or-equal here, and also exponent, subtraction, ABS, ACOS and others) each spell out the IEEE infinity mask, infinity and NaN bit patterns as raw hex literals. The same numbers are copied many times, with inconsistent casing, so they are hard to read and hard to keep consistent. I want them defined once under readable names, with no change to which values each function rejects.

In the greater-or-equal functions, the float __Process sets OUT to IN1 >= IN2. It returns true only if neither input, with the sign bit masked off by 0x7fffffff, equals 0x7F800000, and neither input equals 0xFFC00000 exactly. The double variant does the same with 0x7FFFFFFFFFFFFFFF, 0x7FF0000000000000 and 0xFFF8000000000000. The mask catches both infinities in one compare. NaN is matched only by that one exact pattern, which the existing comment admits. These same literals appear across the other math function files, sometimes written 0x7f800000 or 0xFFc00000, and the ABS and ACOS double checks also compare against 0xFFF0000000000000 for negative infinity.

I plan to add named constants: FLOAT.INFINITY_MASK, FLOAT.INFINITY and FLOAT.NAN, plus DOUBLE.INFINITY_MASK, DOUBLE.INFINITY, DOUBLE.MINFINITY and DOUBLE.NAN. Each call site then swaps its literal for the matching name. Plain named constants keep the exact bit comparisons. Switching to float.IsNaN or float.IsInfinity would quietly widen the NaN check and change results, so I am not doing that here. The 0xFFFC000000000000 "indefinite NaN" compares in the double subtraction have no named counterpart yet and stay as they are. Whether NaN detection should be broader still needs a separate look. The types need to be unsigned (uint and ulong) so the comparisons against the casted bits still compile. A test should check that each constant equals its old literal. It should also check that greater-or-equal still returns false for +INF, -INF and the 0xFFC00000 (or 0xFFF8000000000000) pattern in either input, and true for ordinary finite values.